This form, like many others in the project, calls CommonFunctions.thongBao with bare numbers 0, 1 and 2 to pick the kind of message box: error, plain notice, or yes/no question. A reader cannot tell from the call which style will appear, and a wrong digit is easy to type and hard to spot. The calls should instead name the message kind through the project's shared named values. Every dialog must look and behave exactly as it does now, with the same icons, buttons and answers.

Today every message in this form goes through CommonFunctions.thongBao with a trailing integer. From the surrounding code, 0 goes with failures (the exception text in the delete handler, sys_del_error, frmUpdate_prn_error, frmUpdate_select_TK, frmUpdate_input_tk). 1 goes with informational notices (sys_del_chondong, frmUpdate_lock, frmUpdate_demo). 2 is the question form, because its result is compared with DialogResult.Yes before rows are cleared for the SOCT, SOCT2 and other-column cases. That meaning is not written anywhere at the call site.

The same cleanup is under way in other view files. There the calls take NOTIFY.LOI for errors, NOTIFY.MACDINH for ordinary notices and (int)MessageQuestion.YesNo for confirmations, and Parse takes DataType.intType instead of 0. Those names live in MIVAVEL.utilities, so this file needs that using directive next to MIVAVEL.Bean and MIVAVEL.Dal. I follow the same mapping here so the project reads one way throughout. 0 becomes NOTIFY.LOI, 1 becomes NOTIFY.MACDINH, and 2 becomes (int)MessageQuestion.YesNo.

I could add a new overload of thongBao per message kind, or an enum parameter on thongBao itself. That would touch the shared helper and every caller at once. Reusing the existing named values keeps thongBao's signature as it is.

The cast on MessageQuestion.YesNo suggests it is an enum and that thongBao takes an int. NOTIFY is passed with no cast, so it is probably a set of int constants, or there is an overload. I still need to check that NOTIFY.LOI really equals 0, NOTIFY.MACDINH equals 1, and MessageQuestion.YesNo equals 2. If any of them differ, the change would quietly swap icons or turn a question into a notice. That would break the three confirmation branches, which only act when the answer is Yes.

One call needs care. The "Hóa đơn đã được đẩy lên Ehoadon không thể xóa được." message uses 2 today, so it appears as a yes/no question even though its result is ignored. To keep behaviour unchanged I give it the YesNo value like the other 2s. Whether it should really be a plain notice is a separate question that probably deserves a look. The catch blocks that report sys_del_chondong and frmUpdate_select_TK keep their current kinds. Other forms outside this one still need the same sweep, and any further calls in this file beyond the hunks I touch need checking too.

A test, or at least a careful manual pass, should confirm that each dialog has the same icon and buttons as before. It should cover the error text from the delete handler, the locked-form notice and the demo-limit notice. The three delete confirmations must still clear rows only when the user answers Yes, and do nothing on No. A compile check that every thongBao call resolves with the new arguments also catches a missing using directive.